When an inbound product transaction is processed, the step that stamps LastUpdated and JalvovikProductTransactionId on the staged rows writes to the reservation invoice table instead. The inbound transaction rows are never linked to the created transaction. They should be stamped correctly.

The raw SQL passed to ExecuteSqlCommandAsync updates dbo.SAP_ReservationInvoice. It sets LastUpdated and JalvovikProductTransactionId where DocumentNumber, SupplierCode and Processed = 0 match. This code lives in the InboundProductTransactions namespace, so the target is almost certainly a copy-paste slip. The inbound rows stay unstamped, and any reservation invoice rows that happen to share a document number and supplier code get the wrong transaction id. The fix is to point the statement at dbo.SAP_InboundProductTransactions and keep the parameters, the WHERE clause and the "does not set Processed" behaviour as they are.

I'm keeping the raw SQL rather than rewriting it through the DbSet. That would be a larger change than this bug needs. I still need to check that the table name and column names match the real schema. A test should confirm that only the unprocessed inbound rows for the given document and supplier receive the id and timestamp, and that reservation invoice rows stay untouched.